The system-selection code uses cryptic abbreviations like `sf` and `cb` for the SystemField parameter and the controls in the view's event handlers. Readers have to decode them. Rename them to descriptive names so the selection logic reads clearly, with behaviour left exactly the same.

In the view model, `SelectSystemExecute` takes a `SystemField sf`. It returns early when `IsMultiSystemChoice` is set or when no entry in `DropDownOptionsFields` has that name. Otherwise it rebuilds the list so that only the matching name keeps `IsSelected`, and only if the incoming field is selected. The name `sf` says nothing about its role. It is the field the user just picked, so I am calling it `selected`. That makes the predicate `f.Name == selected.Name && selected.IsSelected` read naturally.

The view's handlers for the checkbox and radio button have the same problem with `cb`, and `cb` is even used for a RadioButton. I am renaming these to `checkBox`, `radioButton` and `systemField`. `TempSF` and `rb` could be renamed too, but I am leaving them to keep this small. This is a pure rename: no logic, ordering or null checks move. I will build and run the selection flows once. No new test is needed beyond the existing single-choice and multi-choice behaviour.